On Linux under Mono, pressing Print in the license agreement window does not open LicenseAgreement.rtf in the desktop's registered application, so the user cannot print it. The file beside the executable should open in the usual desktop handler on Unix too, as it does on Windows.

Today the Print handler in frmLicenseAgreement builds the path by concatenating Application.StartupPath with "\LicenseAgreement.rtf". It strips "\bin\Debug" and hands the result to a Process as its FileName, relying on shell execution to find the .rtf handler. Under Mono on Unix, shell execute is not passed on to the desktop's opener, so nothing useful happens. The hard-coded backslash also yields a wrong path on Unix. I switch the path to IO.Path.Combine. When Environment.OSVersion.Platform is Unix, I run xdg-open with the quoted path as its argument, so spaces survive. I could have looked for a specific RTF viewer, but xdg-open already respects the user's desktop association. frmMain's URL launches need the same Unix branch.

A test should put a recording xdg-open first on PATH. It then drives About → License Agreement → Print and checks that the single argument equals IO.Path.Combine(Application.StartupPath, "LicenseAgreement.rtf"). It should also check that this file exists.